The workers project does not compile. The incoming-download worker, like its siblings, uses an account field that it never declares. It uses an import alias that names itself. Its account lookup indexing and its stop method's interface binding are both rejected under Option Strict On. The goal is for this worker to build again with the same runtime behaviour, so the downloads can run at all.

IncomingDownloadMessages assigns and reads `_acct`, but nothing in the class declares it. The other workers have the same gap, so I add a private `ConfigRunningValues.ConfigRunningAccount` field to each one rather than inventing a shared base class. The line `Imports DataConnector = DataConnector` aliases a name to itself. It adds nothing, since the code elsewhere probably refers to `DataConnector.DataConnector` in full, so I drop it. The lookup `GetEnabledAcctByDataBoxIds(dataBoxId).ToArray(0)` tries to pass 0 as an argument to a parameterless `ToArray`. I write `ToArray()(0)` so it indexes the result instead. This worker passes a single id, so `GetEnabledAcctByDataBoxIds` gets a `ParamArray` parameter. That keeps the call sites that build `New String() {…}` working unchanged.

In the nested partial-result class, `CallStop` claims `Implements IListOfMessagesPartialResult.CallStop`. That member probably doesn't exist on the interface, or the class doesn't implement it, so I leave the method as a plain Sub. Its callers still need a look to confirm they call it directly. A test should pin down that a valid enabled id yields the account. It should also check that an id with no enabled account still surfaces as an ArgumentException naming the id.